When a custom colour is active and the user clicks the preset colour button that matches the stored group quad colour, nothing happens. The custom colours stay checked and the preset is not applied. Clicking a preset while custom colours are active should always switch to that preset and show it as selected.

The click handler only applies a preset when GroupQuadColor differs from selectedGroupQuadColor. Otherwise it treats the click as toggling the preset off. A custom selection can leave GroupQuadColor equal to a preset value while CustomColorSelectorContext.IsChecked is true. In that state, clicking that preset falls into the toggle-off path instead of switching away from the custom colours. My fix is to also take the apply path whenever CustomColorSelectorContext.IsChecked is true.

The apply block sets GroupQuadColor before unchecking the custom selector. That order lets the selector's IsChecked handler see a checked preset, so it does not report four empty colours or re-check None. When GroupQuadColor is unchanged, though, that setter probably does not re-check the button. So I also set radioButton.IsChecked = true explicitly. A test should cover custom active with an equal preset clicked: the preset ends up checked, custom is unchecked, and listeners get the preset's four colours. It should also confirm that clicking the already-selected preset with custom inactive still toggles it off.